The INI settings wrapper in Core.Model cannot work under Mono. It P/Invokes kernel32's WritePrivateProfileString and GetPrivateProfileString, and Mono does not provide them, so every settings read and write fails on non-Windows hosts. Settings should load and save on Mono. Callers inside the class should still see the same results, including the 254-character truncation on reads.

Today IniFile declares two DllImport externs against kernel32. Its read and write methods call them with the file path, section and key. The read path passes a StringBuilder and a buffer size, and the Win32 call fills the buffer, truncates the value and returns its length. Mono has no kernel32, so these calls fail at runtime. The shared library already has managed INI code, VelroTo.Common.Settings.IniFile, with GetIniSetting and SaveIniSetting. I'll keep the private method names and signatures and give them managed bodies that delegate to that code. That leaves the rest of the class untouched, which is less churn than rewriting every call site.

The write shim maps SaveIniSetting's bool to 1 or 0 for the old long return. The read shim has to copy the Win32 contract exactly. It clips the value to size - 1 characters, leaving room for the terminator the API reserved. It clears retVal before appending and returns the resulting length. It also passes def through when the key is missing. Whether GetIniSetting can return null for a missing file probably needs a look, since Length would throw. A test should pin down a round trip, the default for a missing key, and clipping at exactly size - 1. The class summary should stop promising the Win32 API.